The test that checks the screen fits to 16:9 unless it is thin is hard to read. It repeats the restart, set-height, boot and wait sequence for each launch, and it writes the expected thin-screen RedTag position out twice. I want it to read as two launches at different heights, with the same assertions kept.

Right now TheScreenFitsTo16By9UnlessItIsThin sets Screen.height to 2000, boots the host and waits 0.1. It asserts the height was clamped to 1920, that ThinScreen is false, and that RedTag is not at (80, 176). It then calls Restart, sets the height to 2340, boots again and waits, and asserts the height stayed at 2340, ThinScreen is true and RedTag sits at (80, 176). The launch steps and the vector literal each appear twice, so the intent of "same check, two screen shapes" gets buried.

I'll pull the launch sequence into a small local helper that takes the height and does Restart, the height, Boot and the wait. The expected tag position goes into one local. The first launch now also calls Restart. That is probably harmless on a fresh test, but I should confirm that Restart before the first Boot leaves the setup state unchanged. Inlining a loop over heights would hide the opposite assertions, so two plain calls read better. The assertions themselves must stay exactly the same: 1920 versus 2340, the ThinScreen flag, and equal versus not-equal on the tag position.